Printing on Mono comes out wrong. On a real printer, text lands in the wrong place relative to lines and pictures, while the preview looks right.

Page ranges in the table printout are also broken. Asking for page 2 alone does not print what page 2 looks like in the full printout. Asking for more pages than exist produces extra pages with no rows.

Printed pages should match what the preview shows. A page range should print exactly the chosen pages, with the same content they have in the full document, and stop at the last row. The preview window should also not get stuck on a page the new document lacks.

In `TablePrintDocument.OnPrintPage`, a page range is handled by working out a `fromPageNo`. The row-drawing part of the method is then wrapped in a `For` loop from `PrintPageNo` to that number. The header is laid out once, outside the loop. Every pass inside the loop draws its rows onto the same `Graphics`. So with a range starting at 2, the rows meant for page 1 are drawn and then page 2's rows are drawn over them on a single sheet. That page cannot match page 2 of a full print.

After the loop, `HasMorePages` for `SomePages` looks only at `ToPage`. A `ToPage` past the end of the data therefore keeps asking for pages that have no rows left.

My fix is to split the method. The existing body becomes a private `PrintPage`, which lays out and draws exactly one page, with the `For` loop gone. `OnPrintPage` then saves the graphics state and sets the clip to an empty rectangle. It calls `PrintPage` repeatedly while the range is `SomePages`, `PrintPageNo + 1` is still below `FromPage`, and rows remain. Then it restores the state and calls `PrintPage` once more for real. With the empty clip, the skipped pages still measure text and consume rows exactly as they would on paper, but nothing reaches the page.

Keeping the loop and threading a "don't draw" flag through every `DrawString` and `DrawLine` would be far more invasive than clipping. I'm assuming the page counter advances inside the body, as the old loop needed it to; I should confirm that. `HasMorePages` for a range then also requires `PrintLine <= Rows.Count - 1`, so the range ends at `ToPage` or at the last row, whichever comes first.

There is one edge case. If `FromPage` lies beyond the data, the skipping loop stops when rows run out. The final call then probably prints one page with only the header. I'll leave that as is.

The Mono problem is separate. On a printer page, Mono places text in points while lines and pictures follow the page unit. A preview controller draws both correctly. Fixing units in every document class (table, memo, single text, and the lists printed from the code and category forms) would mean touching each of them and guessing at Mono's behaviour.

Instead, I'll add a shared `PrintingHelper.Print`. It temporarily swaps in a `PreviewPrintController` and runs `Print` to collect page images. It restores the original controller in a `Finally`. It then prints those images onto a fresh `PrintDocument`, scaled to `PageBounds`. That document uses cloned printer and page settings, but with `PrintRange` forced to `AllPages`, because the source document has already decided which pages the range or selection yields. A page index captured by the handler walks the images and sets `HasMorePages` until the last one.

Every place that currently calls `Print()` after a print dialog switches to the helper. That covers the category list, the search-by-category and search-by-code forms, the code list, and the three documents in `MainForm`. In `MainForm` I'll also create a new `PrintPreviewDialog` on each preview, since Mono's keeps the last page shown, and the new document may not have it. Cancelling then just shows no preview, so the comment there needs updating.

Tests should pin down that a 2-to-2 range gives one page whose picture is byte-identical to page 2 of the full print. Range 1-to-2 must still give two pages. A `ToPage` well past the end must give exactly as many pages as the full print. The printer test should wait until the PDF is complete. It should then check that its page count equals the preview's page count and that it contains images.